Product detail pages need two tables that the site lacks today. The first lists a product's enabled linked products, each with a Request Quote button to the lead form and a More Info link to the item's website. The second lists the product's models by name, catalog number and specification values, each with a Get Quote button. Clicks in both tables must be tracked like other clickthroughs. For model rows that means recording which model was clicked rather than an article.

Today the tracking-script helper's long AddTrackingObject overload accepts an Article and writes an ArticleId into each tracking object. The short overload forwards an article with zeros and false for vendor group position, featured-outside-block and matrix vendor position. Model rows have no article to report, so the helper cannot record the model a click came from. There is also no short way to add an action as a contact link: callers either pass isContactLink and isFeatured together, or get the one-argument overload, which sets both to false.

I plan to switch the parameter from Article to Model in both overloads and rename the emitted field to ModelId. I considered adding a third overload that takes both article and model, but it would multiply near-identical signatures. Model is now a real entity with ProductId, Name, CatalogNumber and Enabled, so I would rather have one shape. Because the key in the emitted JSON changes from ArticleId to ModelId, every existing caller and any script that reads ArticleId from the tracking objects still needs a look. A null model still gives a null ModelId, so callers without a model keep working. I am also adding an (action, isContactLink) overload that passes isFeatured as false, since the quote buttons are contact links but not featured ones.

The linked-products module should skip disabled links. The test should pin down the exact row markup, including the lead-form query with vendor, cids, ltid and catid. It should also check that the disabled "Old" product does not appear. For models, it should check the header cells and the model rows with their specification values in order.